The tree tests that trace a solution back through its steps no longer agree with the move enumeration. They still expect the last step of a trace to carry `MoveMethod.Get`, and they build fixture steps with `Lup` and `CutLine`. Meanwhile the tracer marks the final layout with `SolutionOfLastMove`. The tests should use the move values the solver actually produces. The final step should carry the "no move" value consistently, so that result handlers and the new mediator tests can rely on it. The 64-bit encoding of the default layout has no test at all, and it should have one.

Today the tracer sets the final step's `moveMethod` to `MoveMethod.SolutionOfLastMove` and its `chessmanPosition` to -1, then pushes it onto the stack. The unchanged comment there describes this as the step with no next move. The tests in this file expect `MoveMethod.Get` for that same step. They also seed the fixture steps `s1` and `s4` with `CutLine` and `Lup`. Three names for one idea, plus values that probably no longer belong to the enumeration, is why these tests drift from the code. I still need to check the current `MoveMethod` members to be sure which of these names still compile.

I want one meaning for "this layout has no following move", and `Nothingness` fits it. I will switch the tracer from `SolutionOfLastMove` to `Nothingness`. The new `MediatorTest` already asserts `Nothingness` on the last of three steps, so the tracer has to agree with it. In this file, the last-step assertions in both trace tests become `Nothingness`. `s1` also gets `Nothingness`, and `s4` along with its expected value in `steps[1]` becomes `Turning`. I could instead keep a separate "solution" marker alongside a "no move" marker, but nothing downstream distinguishes the two, so keeping both only reopens the mismatch.

For the edge cases, the final step still carries position -1, and `chessmanPosition % 8` stays -1 for it in the assertions. The comment above the step-count assertion names the marker, so it has to say `Nothingness` too or it will mislead the next reader. The fixture moves on `s1` and `s4` are arbitrary. What matters is that `steps[1]` reports the move stored on the next node, so changing `s4` to `Turning` still checks that pairing.

I will also assert that `ToInt64()` on the factory's default layout equals 577606461035643914. This pins the packing of the board into eight bytes, which the hash code and the console handler test depend on; the console test checks the same constant's byte pattern. The existing assertions on order and count stay as they are, and `ReleaseAll()` still runs at the end of each test.